Saved cards still carry a cardholder full name even though the app no longer needs it. We want a card on file to hold only number and expiry, with the name dropped everywhere, and the test helpers must build cards the same way.

The test helper NewCard builds the card on file for a test account. It sets an id from BackendServer.State.NextId, the owner from the account's UserId, a fixed number, and expiry month and year. It also sets FullName to "Kim Lee". Once the card model stops carrying a name, that assignment will no longer compile. Even if the property lingered, the fixture would model data the app is not supposed to keep. So I drop FullName from the helper and leave every other field as it is. Changing the sample name, or setting it to null, would miss the point that cards have no name field at all.

The model change and the screens, forms or server code that read or write the card's name are in other files. Those still need a look so nothing there expects a name. A test should check that adding and showing a saved card works without any cardholder name. It should also check that the stored number and expiry are unchanged.